Several names in the shark AI script are misleading. One field holds the distance to the player but is called a "point". One holds the NavMesh area index for "sharkArea" but has an unrelated "wal" name. The array of the player's ragdoll rigidbodies has a cryptic name. This makes the chase and crash logic harder to read and maintain. I want these fields to say what they hold, with no change in behaviour, in line with the naming cleanup going on elsewhere in the project.

In NavMeshRandomMove, `playerPoint` is set each update to `playerPos.magnitude`, so it is really a distance. `walArea` is filled in Start from `NavMesh.GetAreaFromName("sharkArea")`, and nothing about "wal" matches that. `colRgids` is filled in SpawnPlayer with every Rigidbody under the object tagged "RagDoll". CrashDelay then turns off gravity on each of them before calling `bike.Crash()`. The names do not reflect what the fields hold. I'll rename them to `playerDistance`, `sharkArea` and `ragdollBodies`. These say what each holds without needing a comment.

All three fields are private, so the rename stays inside this class. No inspector serialization is involved, and other scripts can't reference them. I'll update every use: the assignment in Start, the magnitude line in the update, the GetComponentsInChildren call, and the loop in CrashDelay. Naming the area field `sharkArea`, the same as the area string, could blur the field and the NavMesh area name. I accept that because the field holds exactly that area's index. I'll leave `playerPos` alone even though it is really an offset vector. The existing comment about maxRange and nearRange being squared lengths stays too. I'm not changing any logic, so the comparison against `sqrMagnitude` and the 0.5 second Invoke delay are untouched.

Nothing here needs a new test, because behaviour is identical. The check is that the project compiles and that the shark still chases and crashes the player as before. Companion renames elsewhere, such as `GiveMyTime` and `container`, are separate. Those touch public names and their callers and tests, so they need their own check.